Several getters in the MeltaTra client wrappers build a result object, store it in a temporary local, and only then return it. The policy set lookup and the issue value lookups do this. The extra variables and stray blank lines add clutter without adding meaning. I want these methods simplified so they read plainly, with behaviour unchanged.

The policy set getter calls SDK.PCM_GetPolicySet and then m_oConnection.HandleExceptions(). It declares a PolicySet oResult before the success check, and on pcmSuccess it constructs the PolicySet from the native struct's fields and the connection and returns it. Otherwise it returns null. The early declaration, the blank lines inside the block and the separate return all add noise. The IssueValue getters elsewhere follow the same pattern with a local oResult. I'll return the new object directly in each place.

This is purely cosmetic. The same constructor arguments go in, in the same order, and the null path on failure is untouched. HandleExceptions still runs before the check. I'm choosing direct returns over a ternary because that keeps the existing if/return-null shape and the smallest change. Any tests for these getters, covering a success return with matching fields and null on a non-success code, should still pass as they are. Other wrappers probably share this pattern and are worth a look.